Moving a card holder to a new card number goes wrong when the "new" number typed in is the same as the current one. If that card has no group, the holder's own row is treated as a free slot and dropped, which can lose the holder and their pass history. The move should be refused when both numbers are the same.

Today button60_Click decides whether the target number is taken only by looking for a kartlar row under yenito with kart_grup not null. A row with a null group is treated as free and replaced. Nothing compares yenito with the old number. So when both are equal and the holder has no group, the holder's own row counts as a free slot and is dropped. The copy-then-delete steps then run against the same number. Since nothing runs in a transaction, this can probably leave the holder and their history gone. When the holder does have a group, the same input instead gets a misleading "taken" result.

I prefer to refuse equal numbers up front, before any query runs. Adding an exclusion to the SQL where clause would be less clear, and the delete and copy steps would still run against the same number. The summary and the inline comment must say that the numbers have to differ, and that the null-group row is only replaced when it is not the old number.

I still need to decide whether to trim both values before comparing. A test should check that a null-group holder moved to its own number keeps its row and pass history unchanged.